When an agenda is printed for a meeting whose report does not exist yet, the meeting number is wrong. It should be one more than the collection's last report code, for example 002 after 001. A collection with no earlier report should print without a number instead of failing.

When the agenda has no report of its own, the print engine builds a temporary report from the predecessor. If the predecessor's FollowUpMeetingReportCode is blank, it tries to parse a number and increment it. But it parses that same blank FollowUpMeetingReportCode, so the parse always fails and the number is never derived from the previous meeting. The number should come from the predecessor's own ReportCode. After that, the fields copied from the predecessor's follow-up data (date, subject, company, hours, place) should tolerate a missing predecessor through null-conditional access. This is for a collection with no reports. The branch above may still read the predecessor directly, so I need to check that this path is reachable without a predecessor.

To pin this down, I'll change text block template 3 so that "attendance" is followed by the <<ReportCode>> macro. Then I'll print the agenda for collection 2 in two cases. In the first, report 3's FollowUpMeetingReportCode is cleared, and the text should read "attendance at meeting 002 by". In the second, report 3 is deleted, and the text should read "attendance at meeting by" with an empty code and an OK status. The PDF text needs its whitespace collapsed before comparing.